When a battle is resumed after a restart and then finished, entering a floor again starts from the wave the earlier battle was on, not from the floor's first wave. A newly entered floor should always begin at wave 1. Only a restored battle should continue mid-floor.

SetCurrentFloorWaves already separates two cases with its restoring flag. When it is restoring, it only sets up the waves for FindWaveById. When it is not restoring, it also writes RUNTIME_DATA_CURRENT_FLOOR_WAVES to GameStateManager so that a later resume can read them. The current wave index is not reset in either path. It is probably kept in the same cache so that a resume knows which wave it was on, so after a resumed battle the old index is still there when the next floor is entered.

I am putting SetCurrentWaveIndex(0) inside the not-restoring branch, which is where the method already knows a floor is being entered fresh. A restore has to keep the cached index, so the reset cannot happen unconditionally. A reset at each caller of floor entry would be easier to miss in one of them.

The restore test should do more than finish the resumed floor. It should enter the floor again and check that it starts at the first wave. The test now also selects a helper and checks the team HP that includes the helper's card.